The job list and the other windows have no way to ask for a job load or to drop the job's reference image. Loading a job has to stop the threads and start them again, and that is done by the main window. A stale reference image, for example after the lighting changes, has to be dropped by the main window as well. The windows need requests they can raise that the main window acts on.

GD.SystemProvider is already the static hub where the main window and the services meet. It raises SaveJobEvent and JobSaved when a job is saved, but it has nothing for loading a job or for discarding the reference image. The new JobService and ReferenceImageProvider services need something to raise that the main window subscribes to. A job load has to stop the threads, load and restart, so the service itself should not do the work. It only signals. I add two parameterless events next to JobSaved: LoadNewJob, because the job name is already held by the storage service, and DiscardReferenceImageEvent. Each gets a Raise method that uses ?.Invoke, so raising with no subscriber, as in tests, does nothing. I also still need to look at how the main window subscribes to these.

The tests should check two things. LoadJob must raise LoadNewJob exactly once. DiscardReferenceImage must raise the discard event exactly once. Each test unsubscribes its handler in a finally block so the static events stay clean for other tests.